Saving to a slot and then loading it back does not work reliably. The save writer is never closed, so its buffered text may never reach the file, and the file stays open. The slot list read right after a save, or a later load, can then see a truncated file or fail. Readers are left open as well, even when parsing throws. The difficulty value is also written in the machine's culture, so on a comma-decimal system it probably cannot be read back. Saves should land fully on disk and load the same on any locale.

Right now the save routine builds a StreamWriter over "system_" + pos + ".tea" in the SavedGames folder and writes each field line by line, but nothing ever flushes or disposes it. Whatever is still buffered is lost or written only when the finalizer runs, and the handle stays open. The menu calls LoadSaveFiles immediately after Save, and that opens the same file with a StreamReader, so it can read a short file and throw in int.Parse, or hit the still-open handle. Both readers, the one in the load path and the one in LoadSaveFiles, are also never disposed, so a parse failure partway through leaves the file locked for the next attempt.

I'll turn all three into using declarations rather than adding explicit Close calls. Close at the end would be skipped whenever a WriteLine or int.Parse throws, and the menu already catches exceptions from Save and LoadSaveFiles, so the error path matters as much as the normal one. A using declaration disposes at the end of the enclosing block on every exit and needs no extra nesting in these long methods. The menu sets a flag that shows "Save Failed" when Save throws, and disposal on that path keeps the slot usable for a retry.

The reads of the time fields already pass CultureInfo.InvariantCulture, but Main.difficulty is written with plain WriteLine. It is probably a floating-point value, so under a culture with a comma separator the file would hold a form an invariant parse rejects. I'll write it with ToString(InvariantCulture). I still need to check that the read side parses difficulty the same way. A test should save a slot, load it and check the difficulty round-trips under a comma-decimal culture. It should also save to the same slot twice in a row without an IO error.